There is no test showing what a logged-in player sees when the server ends the competition season while they sit in the lobby. The wanted behaviour is that the player lands in the next season and gets a reward popup for the season that just ended. Closing it should open the season reward box and have the server record the reward. Without a test, this flow can break silently.

The test file already drives a logged-in GameSession against a fake server, and an existing test reads leaderboard text from the UI. What is not pinned down is the season-end push. I want a test that sets the account's m_seasonID to 1 on the single server session and pushes GS_C_END_SEASON. It then waits until the SeasonReward UI unit is a visible XUISeasonRewardPopup. It checks the screen text "txtSeasonInfo: Bronze COMPETITION SEASON 1", and it checks that both the client's m_accountData.m_seasonID and XUISeasonOpenPopup.nextSeasonID are now 2. Testing through the packet and the visible UI, rather than calling handlers directly, covers the real path a player hits.

The second half closes the popup via game.Do("XUISeasonRewardPopup.OnClickClose"). It waits for the BoxOpen scene and asserts that the box code is SEASON_REWARD and that rewardItem is not empty. It also checks that the server's Account.RewardedSeasonID is 1, so the reward is tied to the old season, not the new one. Because nextSeasonID is static, it would leak into the next test's lobby, so I reset it to 0 at the end. Whether other static state such as XUIBoxOpen's fields also leaks between tests still needs a look.